The record layer is partway through a rename. The base record class is now called DataRecord, but ProjectRecord still calls the date helper through the old Record2 name. It also still imports the Dalriza.Database namespace. ProjectRecord needs to compile against the renamed base, with its Has-date properties behaving as they do today, so the rename can be finished across the project.

Four properties in ProjectRecord call Record2.IsUseableDate: the deadline check, HasTargetStartDate, HasActualStartDate and HasDateCompleted. Each passes its matching date property through that static helper. The deadline check reads through Deadline, so it follows the DetailSyncEnabled routing. The companion files move DreamGoal, ProjectScheduleEntry and GoalStep onto DataRecord for IsNotEmpty, ToGuid, IsPopulated and GetPriorityString, and for override return types such as CopyShallow. Left alone, this file would be the one still pointing at Record2.

I only need to retarget the helper calls to DataRecord.IsUseableDate and keep the arguments and the routing exactly as they are. I also plan to drop the using for Dalriza.Database, as ProjectScheduleEntry and GoalStep drop their stale namespaces. Before that I still need to check that nothing else in ProjectRecord resolves through that namespace. I could add a Record2 alias instead, but that would keep the old name alive. A test should confirm that each Has-date property still returns true for a usable date and false for an unusable one, and that the deadline check still follows DetailSyncEnabled.